The monster information screen lists the wrong reward items. Each award box's resources are added more than once, so the grid holds repeated entries and the item count used for the empty-state check is inflated. Each box's resources should appear exactly once.

Today the loop over `aBox.AwardBoxRensponseList` uses `i` as its index. Inside it, a second loop walks the same `awardBoxList` again with `j`, and then walks each `ResourceList.ListResponse` with `k`. For every outer iteration, every box's resources get instantiated into `griditem` through `Utils.getInst`. With N boxes, every item therefore shows up N times, and `itemsNum` is multiplied the same way. The fix is to drop the redundant `j` loop and take `awardBoxList[i].ResourceList` directly. The innermost loop over `ListResponse` stays as it is.

I could keep the `j` loop and remove the outer one instead. But the outer loop already carries the index and the `imax` caching, so collapsing the inner one is the smaller change. The `itemsNum == 0` branch still needs to fire when there are no boxes or every box is empty, and both of those still give zero. A test should check that a box list with two boxes of two resources each produces four `DungeonItem` instances, and that an empty list reaches the zero branch.